Reports can now be uploaded to Google Classroom, but the upload flow cannot get what it needs from an existing Google sign-in. After a teacher signs in and picks a class, the window that prepares the upload needs that account's Classroom and Drive access. It also needs the list of students in the chosen courses: each student's Classroom user id, full name, email address, and which courses they are in. Today that sign-in gives no way to reach either. Without them, reports cannot be placed in per-student Drive folders or attached to submissions.

The sign-in class already holds a private `classroomService` and `driveService`, filled during DoAsync. It also has a routine that reads one course's students into a table with Japanese columns (氏名, メールアドレス, StudentId, CLASSID) for the mark-sheet download. The new ReportUploader takes a DriveService and a ClassroomService in its constructor. It reads `entity.StudentDt` by `ReportUploadDefs.Columnname_student_UserId`, `_ProfileName` and `_ProfileMailAddress` to name each student's folder "name（mail address）". Nothing currently supplies either the services or a table in that shape.

I'll expose the two services as read-only properties. They return null before a sign-in, so callers such as UploadReportWindow should only read them after DoAsync ends with IsCompleted. I won't reuse the existing students routine. Its columns and its id→name return value serve the download path, and changing it would risk breaking that path.

Instead I'll add GetStudentDt(courseIds). It builds a "Student" table with the three ReportUploadDefs columns plus one column per course id. It pages through Courses.Students.List for each course with PageToken/NextPageToken until the token is empty, so large classes aren't truncated. A student in several courses gets one row, and "True" is written into each of their course columns; cells for other courses stay DBNull.Value, not "False". `response.Students` can be null for an empty page, so I fall back to an empty list. A missing Profile or Profile.Name gives an empty name, and a missing Profile gives an empty email. The lookup for existing rows is a linear scan per student, which is fine for class sizes.

Tests should cover these cases. Pagination should collect students across pages. Duplicate students across two courses should give one row with both course columns "True". Null Students and null Profile or Name should not throw. The column names should match what ReportUploader reads.